When a user switches the document entry field from one document to another on this screen, the previously opened document stays locked. The lock should move with the user: the old document is released and becomes available to others, and only the current one stays locked.

Right now, when `txtDocEnTry` gets a value, the code calls `WCF_COMMON_LockScreen_Openning` with screen code "7" and mode "O" to lock the new document entry. It only updates `ResLock` if the service returns rows. Nothing ever releases the entry the field held before. Each change of value adds one more lock, and earlier documents probably stay blocked for other users until something else clears them.

The simplest fix works inside this same handler. I check `txtDocEnTry.OldEditValue`, and if it is non-null and its string form is not empty, I call the same service method with that value and mode "D" before locking the new one. I reuse the existing call rather than adding a separate unlock path, because the service already takes a mode argument. I ignore the unlock result. The null and empty guard covers the first selection, when there is nothing to release. `Convert.ToInt32` on a non-numeric old value would throw, which is the same risk the new value already has. A test should switch from entry A to entry B and confirm that A is unlocked and B is locked. It should also confirm that the first entry makes no "D" call.